The toolbar theme details for the combined checked-and-hot state are named with "HotChecked" in the TThemedToolBar enumeration, for example ttbButtonHotChecked and ttbSplitButtonDropDownHotChecked. The element order elsewhere in the theming API puts "Checked" before "Hot", so these names are inconsistent and hard to find. Users who write against the more common naming get compile errors. The checked-and-hot detail for every toolbar part (button, drop-down button, split button, split button drop-down, separator and vertical separator) should be spelled with "CheckedHot", and each should still map to the same theme part and state as it does today.

The mapping from a TThemedToolBar detail to a theme part and state groups each toolbar element's details into one case block. Part 1 covers the button details, part 2 the drop-down button, part 3 the split button, part 4 the split button drop-down, part 5 the separator and part 6 the vertical separator. Each block finishes with a "HotChecked" member. It computes State by subtracting that group's base offset (2, 8, 14, 20, 26, 32) from the byte value of Detail and adding 1. That arithmetic depends only on the ordinal position of each member and not on its name.

The change is a rename. It has no effect on behaviour. Each of the six "HotChecked" members becomes "CheckedHot", and I update the matching case labels in this switch. The enum declaration itself has to be renamed in the same pass, or this file will not compile. The members must stay in their current positions in the enum. If one moves, the offset arithmetic gives wrong states. I could keep the old names as aliases with the same values. However, C# does not accept two case labels with the same constant in one switch. The old names would also keep the inconsistent spelling visible, so a clean rename is simpler. Whether a compatibility alias should still exist for outside callers is a separate question that needs a look.

Other places probably refer to these members: style painting code, the reverse mapping from part and state back to a detail if one exists, and any style-name tables keyed by the enum member's name. A name-keyed lookup matters most, because the compiler will not catch a stale string. Every reference to a "HotChecked" toolbar member needs a search across the project before this lands.

A test should check that each of the six CheckedHot details still maps to the same Part as before. It should also check that its State equals its byte value minus the group base plus one, which puts it last in its group. It should also check that the other members in each group keep their states, which confirms that the enum order did not move.